When an item is saved, its weight and state come out wrong. The JSON body carries the actual numbers, but they are not what gets stored. Saving should persist exactly the weight and state values that were submitted, so that ordering and visibility behave as the editor expects.

In the save handler, most fields are read straight from the posted JSON map `pms`. Weight and state are the exception. They pass the posted value to `GetRequestInt` as if it were a request parameter name, so the lookup searches the request for a key like "5" or "1" instead of converting the value. The result is probably zero or some unrelated value, never the number the client sent. The existing comment even notes that this lookup uses the value as a name.

The fix is to convert the JSON value directly with `Wlniao.Convert.ToInt`, matching how the other fields are taken from `pms`, and to drop the misleading comment. A missing or non-numeric value probably converts to 0 through `ToInt`, which seems an acceptable default. I should still check other handlers for the same `GetRequestInt` misuse. A test should post a body with non-zero weight and state and assert that the stored item keeps those exact integers, on both insert and update.